Game screen panels do nothing today. Show and Hide are empty, so a panel's elements never appear or disappear together, the panel never deactivates, and anyone listening for its hidden event never hears it. Panels should show all their elements together. Hiding should wait until the slowest element has finished (plus any extra delay the caller asks for), then deactivate the panel and raise hidden. An instant hide should finish at once. If a panel is shown again while it is still hiding, the old hide must not later switch it off or fire hidden.

Right now Show and Hide on the panel are empty, and FillElementsList and AddElementToList exist with nothing to fill. The elements are getting real Show/Hide that return their animation duration and a ResetDisplayState, so the panel can coordinate them. I'll keep a list of elements that subclasses fill through FillElementsList by calling AddElementToList, and I'll skip duplicates so refilling on every Show or Hide is harmless. Show activates the panel, refills, and shows each element. Hide refills, takes the maximum duration the elements return, adds additionalDelay, and then finishes after that wait.

The finish waits in a coroutine, not in Update polling or a timer field, which matches how the elements handle their own deactivation. A coroutine cannot start on an inactive object, so when the total duration is zero or the panel is not active in the hierarchy, I finish right away. A show that arrives during a hide is the tricky case. I bump a displayVersion on every Show and Hide, and the delayed finish only runs if its version still matches, so an interrupted hide never deactivates a panel that was reshown. Finishing resets any element that is still active, because an element whose hide ends in the same frame may not have deactivated itself yet. Then it deactivates the panel and raises hidden.

Tests should cover these cases. Hide with instantly set raises hidden synchronously and leaves the panel inactive. A timed hide raises hidden only after the longest element duration plus additionalDelay. Show during a pending hide leaves the panel active and never fires hidden for that hide. Hiding an already inactive panel still raises hidden. Subclasses that override FillElementsList probably need checking to confirm they call AddElementToList.